The "undefined" members of the KmPresentType and KmMarkContentType enums are being renamed from kUndefined to kUndef, and other files change alongside. SpecTypeSettings still checks the old kUndefined name in its present-type and mark-content-type setters, so it will no longer compile. These guards must keep rejecting the undefined value, with only a debug message, under the new name.

In SpecTypeSettings, four places guard against an undefined enum value. Two take a KmPresentType: the global setter and the one that takes an objectID. Two take a KmMarkContentType: SetMarkContentType and its per-object counterpart. Each compares the incoming value to kUndefined, writes "SpecTypeSettings: unsupported KmObject..." through McContext.DebugOutputMessage, and returns without changing any stored setting. Once the enum member is renamed to kUndef, those comparisons refer to a member that no longer exists. The fix is a straight rename at each comparison. The guard behaviour, the message text and the early return stay exactly as they are.

I could leave a kUndefined alias in the enums to avoid touching this file. That would keep two names for one value, though, and work against the point of the rename. Both enums are renamed, so I will grep the rest of the project for leftover kUndefined references on either type, including any that go through the KmObject qualification. The existing comment above the first guard still says "kUndefined". A test should check that passing kUndef to each of the four entry points leaves the stored default or the per-object value unchanged.